When the updater runs under a non-US culture such as Polish, the USA lottery parser builds its date string from the culture's settings. It then fails to find the draw date, which the page writes as "03/04/2017". Draws should be found whatever culture the host program uses.

Today ParseDrawingNumbers formats CurrentDrawingDateTime with "MM/dd/yyyy" under the current culture. In custom format strings the "/" is the culture's date separator, not a literal. So in cultures whose separator is not "/", the result is not the US form the page uses. A later Replace("-", "/") patches only cultures that use "-". A culture such as pl-PL, which probably uses ".", falls through, no line matches, and the draw is never found.

Rather than adding more Replace calls for each separator, I format with CultureInfo.InvariantCulture. That always yields "/" and fixes the cause for every culture. The existing Replace then becomes harmless, so I leave it in place and update the comment. The France and Canada parsers also format dates under the current culture and need the same fix. A test should run the NewJersey_Cash5 parse under pl-PL and confirm that the expected numbers come back.